Several places still read private serialized fields, such as RuntimeDatabaseManager's "databases", with their own hand-written GetField and BindingFlags calls. Each copy repeats the same casting and flags and drifts out of step with the others. All of them should go through one shared reflection path so this access stays consistent and easy to maintain.

Level(int id) looks up the private "databases" list on the RuntimeDatabaseManager loaded from Resources. It does this with typeof(RuntimeDatabaseManager).GetField using Instance | NonPublic, then casts the value to List<AbstractObjectDatabase>. That is the only reason the file imports System.Reflection. The same boilerplate shows up in AddDatabase, in the generic Database helper, and in test helpers. The state-machine tests even carry their own Field/SetField/FindField trio that walks base types. A shared ShopAssets.Field<T>(owner, name) is being used in all of those places, so I switch this call to it and drop the now-unused using.

The lookup itself stays as it is: it still takes the first LevelDatabase and finds the level whose LevelId matches. One thing I want to confirm is that Field resolves the name on owner.GetType() and walks up to base classes. Otherwise the "assets" field declared on AbstractGenericObjectDatabase would break for the other callers. A test should check that Level(id) still returns the registered level when it is called before the game has looked up its databases.